A weekly recurrence on the week's first day that ends after a number of occurrences should pay once in each week of the period. With four occurrences it should pay on days 0, 7, 14 and 21 from the start at a period of 1, and on days 0, 14, 28 and 42 at a period of 2. The weekly stepping at the week boundary is fragile today: at a period of 1 it hands back the same date twice. Weekly schedules need to come out right whatever the period.

Today, when the day counter in the weekly NextDate reaches 7 and the period is 1, it neither resets the counter nor moves the date, so the same date comes back on the next call. The placement loop hides this with a lastPlaced guard that skips a date already placed. For other periods the boundary adds (period − 1) × 7 days but not the extra day, so the next candidate is the week's last weekday inside the skipped span. A ticked last weekday could probably be placed in a week that should be skipped. Any count of steps or occurrences that sees the repeated date is probably thrown off as well.

I would rather fix the stepping than keep the guard. At the boundary the counter resets and the date moves on (period − 1) × 7 + 1 days, which lands on the first day of the next week of the period for every period, 1 included. With that in place the lastPlaced guard has nothing left to catch, so I remove it and set place to true. CanPlaceOnWeekDay still filters the days. The comment at the boundary needs rewording to match. Alongside this, the monthly and yearly StartingDate now clamp a day beyond the month to its last day instead of throwing, and their summaries change to say so.

The test sets the project's WeekDayStarting to the transaction's start day and ticks only that weekday. The boxes open unticked whatever the pattern holds, so each one is ticked first and then set, to be sure the setter runs. The test chooses "End after occurences" with 4 and checks the period offsets at both period 1 and period 2. It also checks that no dialog appears.